The partial class claAppSynchroCRM still calls its session-closing routine by the opaque name ayh in this file, while other parts of the class are being moved to readable names. I want every call site here to use the descriptive name for the session-close routine, so the file matches the rest of the class, compiles against it, and readers can see that the session is being closed.

Each Sub in this file follows the same pattern. On a failure it increments atf, calls ayh() and exits early. On success it assigns ath from t.bdy(...) and calls ayh() once more at the end. Judging by its placement, ayh closes the synchronization session that the callers open with ayg. The partial class is getting a consistent set of readable names: ayg becomes f_Ouvrir_session, ayh becomes f_Fermer_session, bcc becomes riseProgress, and ayp and ayq become pMiseAJourRegistre and pMiseAJourReflexParamSystem. If the routine's definition is renamed, every call here still pointing at ayh breaks the build, so all of them have to move together.

This is a straight rename at every call site, on the early-exit branches as well as the normal ends, with no change to arguments or control flow. I am not adding a forwarding alias named ayh. Keeping two names for one routine would undercut the point of the cleanup. The remaining opaque names in this file (atf, ath, t.bdy) stay untouched, which keeps the change narrow. I still need to check that no other file or reflective caller uses ayh. There is no new behavior to test. A successful build, plus a run of the synchro flows confirming the session still closes on both failure and success, is enough.